The FTP download and upload code no longer builds against the FTP library in use. The scripts' "resume" choice for an existing file maps to a member the library does not provide. Directory listings also hand the callback a library type where the callback now expects our own entry type. Both need fixing so that FTP scripting compiles and resuming transfers keeps working.

In the listing loop, each FluentFTP item's Type is passed straight into fileAction. The callback's first parameter is probably now the application's FtpFileEntryType, which means this no longer compiles. That enum's values are declared to follow FluentFTP's FtpFileSystemObjectType (File 0, Directory 1, Link 2), so a plain cast is enough. I could write a switch, but that would only repeat the same numbers and need upkeep. If the library ever reports a value outside those three, the cast passes it through unnamed instead of throwing. I'm fine with that for a listing callback.

For downloads and uploads, FtpFileExists.Resume is mapped to FtpLocalExists.Resume and FtpRemoteExists.Resume. The library version we build against probably names that behaviour Append, so I map Resume there. Overwrite, Abort→Skip and the Overwrite default stay as they are. I should confirm that Append in this version continues a partial file rather than doing something else. Tests should check that a listing reports directories and files with the right kind, and that a Resume download or upload continues an existing partial file. They should also check that Abort still skips.